The particle tracking settings window cannot change the colour of the velocity particles, and it cannot make particle speed follow the map zoom. Particles are always white, and they move the same on screen at every zoom level. The window also cannot switch the regular-interval arrow drawing on or off. The velocity controller should hold these settings and let the window read and change them. Each change should take effect at once and should survive the particle field being rebuilt. This lets users pick particle colours that stand out against their backdrop, and keeps particle motion readable when zoomed in or out.

Today the VelocityController stores particle settings such as lifetime, line radius, timestep and method in private fields. When it builds a particle field, it pushes only lifetime, radius and timestep through the Queue*Update calls. It has no notion of particle colour, and no flag for tying the timestep to zoom. The arrow option _velocityUseInterval is a private field with no property, so nothing outside the class can toggle it. The settings window is typed as RASResultsMapVelocity. The window that needs these values is a different form, so the controller has to create and hold that form in both the field declaration and LaunchOrShowVelocitySettingsMenu.

I will keep each new value in the controller: red, green and blue bytes plus a timestep-relative-to-zoom Boolean. The defaults are 255, 255, 255 and False, which match how the particle field starts. Storing the values in the controller matters because the particle field can be Nothing, or can be recreated. If the values lived only in the field, they would be lost. So every setter first updates the stored value and then forwards it with a null-conditional call on ParticleField. When a new field is built, the existing With block queues the full colour and the zoom flag alongside lifetime, radius and timestep.

For colour, I am exposing separate getters and setters for each channel rather than one setter that takes a Color. The window probably edits the channels independently, and a per-channel setter avoids rebuilding and re-sending the other two channels on every keystroke. The initial push still sends all three together through a combined colour update. This depends on the particle field offering per-channel updates, a combined colour update, and a zoom-flag update. I need to confirm those exist on the field's class or add them there.

VelocityUseInterval becomes a public property. Its setter marks _staticInvalid so the static arrow bitmap is redrawn on the next pass; otherwise the toggle would do nothing visible until something else invalidated the bitmap. I am also adding a VelocityMethodology enum: Triangles = 1 and LinearInterpolation = 2. This gives the window names for the integer values of _particleMethod, which defaults to 2. I am not changing the field itself to the enum yet.

One side issue: the arrow drawing builds startPoint and endPoint with a bare Point. The project has its own Point type, which Plot's CreatePixelPoint overloads distinguish from System.Drawing.Point. That makes the bare name ambiguous or wrong here, so I will fully qualify those two declarations as System.Drawing.Point. The arrow math itself stays the same, including the flipped sign of VY.

Tests should pin down several things. The default colour should be white and the zoom flag off. Setting a channel or the zoom flag while ParticleField is Nothing should neither throw nor lose the value, and a later-created field should receive it. Setting a value while a field exists should forward it immediately. Toggling VelocityUseInterval should invalidate the static bitmap. Opening the settings menu twice should reuse the same window instance rather than create a second one.